The Elvelix payment setup code is hard to read. The local holding the transaction id for the callback URL is called "encrypted", but the value is only Base64Url-encoded. The amount goes through a string-to-decimal conversion, and its comment talks about non-numeric input throwing, which does not fit what the request carries. Clean this up so names and comments say what the code actually does. The callback URL and the metadata sent to Elvelix must stay exactly the same.

Today the service trims trailing spaces from request.TransactionId and passes the result through AppWebExtension.Base64UrlEncode. It stores that in a PascalCase local named EncryptedTransactionId and appends it as the T0dTUY4zM query value of the callback URL. The value is encoded, not encrypted, and the casing does not match our local naming. I'm renaming it to encodedTransactionId. The trimming and the URL built from it stay as they are, so the id that verify reads back does not change. The same kind of cleanup is happening alongside in the DI registration, where base-URL locals have misleading names. In the notify service, a request object is called a list, and in another file an unused transLog local is dropped.

For the amount, the code calls Convert.ToDecimal(request.AmountPaid) and then casts to double. The comment says non-numeric input throws and ends up in the general catch. AmountPaid is probably already a decimal on the request type, which I still need to confirm. If so, the Convert call does nothing, and the comment describes a string-parsing failure that cannot happen. Casting straight to double gives the same value. I'll rewrite the comment to keep only the note that a decimal such as 1500.50 ends up as 1500.5 in the metadata. A test should check that the callback URL still carries the Base64Url form of the right-trimmed id, and that PostPaymentMetadataDetails gets the same double amount as before.